After the update check finds a newer version and shows the update dialog, the calling thread stays in the DPI awareness context the dialog switched to. Other UI on that thread then renders with the wrong scaling. Once the dialog is dismissed, the thread's previous DPI context should be back in effect.

ShowDialog switches the thread's DPI awareness by calling DpiAwareness.SetCorrectThreadDpiAwarenessContext before it builds the VersionCheckDlg. Its comment claims the continuation restores the saved context before calling in. But in the path that compares versions, when compResult is below zero, the code just calls ShowDialog(latestVersionInfo, true) and returns. Nothing undoes the switch. The class already has a RestoreThreadDpiAwarenessContextIfChanged helper, so the restore step exists and just isn't called here.

I'll call that helper right after ShowDialog returns in the continuation. I won't fold the restore into ShowDialog itself, because it's a public static method while the helper is an instance member. The caller that saved the context is probably the right one to restore it. I'll also correct the comment so it says the restore happens after ShowDialog returns. The early return when there is no update never reaches ShowDialog, so it shouldn't need a restore, but it's worth checking how the helper decides something changed. I also need to check whether other callers of ShowDialog restore on their own. A test should confirm the thread's DPI context after the dialog closes matches the one from before.